Dialogs reach the app-wide configuration state, such as the connection-diagram dialog's saved bounds, by importing the `Gardezo.UnifyShared.AppResources` namespace and using bare names like `ConfigurationManager`. Shared resources should instead be reached explicitly through `AppResources`, so each call site shows where the shared state lives. Saved dialog positions must keep working.

Right now this dialog imports `Gardezo.UnifyShared.AppResources` and calls the bare `ConfigurationManager.AppState.ConnectionDiagramDialogInfo`. It reads that value in the constructor to apply the saved bounds. It writes it back in `OnDialogInfoChanged`. The other dialogs follow the same pattern for their own entries, and one of them also uses `MainThreadDispatcher` and `FileViewer` unqualified. `AppResources` is probably becoming a type under `Gardezo.UnifyShared` rather than a namespace. If so, the old using directive no longer resolves, and every bare reference has to be written as `AppResources.ConfigurationManager` and so on.

I could switch to `using static` to keep the short names, but full qualification makes the shared state visible at each call. It also avoids clashes with other types named `ConfigurationManager`. I drop the old using in every dialog. One dialog also has a `Gardezo.UnifyShared.Commands` import that I remove, but I still need to check it is unused there. The read and write stay on the same `ConnectionDiagramDialogInfo` entry, so behaviour should not change. The dialogs that apply their saved info before attaching `DialogInfoManager` keep that order. I still need to look over the files not covered here for remaining bare uses. A test should check that this dialog restores bounds from `ConnectionDiagramDialogInfo` and that a move or resize writes back to that same entry.